The default term-time, Ramadan and Hajj rows of an academic year come from today's date, not from the year being edited, so editing another year gives the wrong dates. A Hijri day already past can also land before the year starts. The defaults should follow the edited year.

Right now `AcademicYearStartDate`, `AcademicYearEndDate` and `RamadanDate` are properties built on `DateTime.Now`. `SetDefault` also calls `GetDate(DateTime.Now, …)` for Hajj. Editing "2018 - 2019" today therefore gives this year's term and Hijri dates. `GetDate` also returns the day in the Hijri year of its reference, even when that day is earlier than the reference. From a 1 September start, 8 Dhu al-Hijjah can already be behind. I'll turn these into methods that take the academic-year string or a start date. The start is 1 September of the first number in "2018 - 2019", and the end is the day before eleven months later, which is 31 July. `GetDate` will roll a past result forward one Hijri year instead of one Gregorian year. `SetDefault` then works from the year's start. Other callers of the old properties probably need updating too.

The existing test cases should still hold, because they give dates already after their references. New cases should fix "2018 - 2019" at 1 September 2018 to 31 July 2019. From that start, Ramadan should be 6 May 2019. 8 Dhu al-Hijjah should be 9 August 2019, since the August 2018 one is already past.